The access model namespace has a JSON converter for two-step authentication procedures, but the `TwoStepProcedure` type it converts is not defined anywhere. Bank connection interfaces and multi-step authentication challenges both expose lists of these procedures, so code that uses those models cannot be built or used.

The type should exist and carry a procedure's id, name and implicit-execute flag, which are all required. It should also carry an optional challenge type. For the challenge type, callers must be able to tell "not sent" apart from "sent as null".

Right now the file holds only `TwoStepProcedureJsonConverter`, a `JsonConverter<TwoStepProcedure>`. The type it targets has no definition. `BankConnectionInterface` takes a required `List<TwoStepProcedure>`, and `MultiStepAuthenticationChallenge` takes an optional one. Neither can compile until the type exists. The fix is to define the class directly above the converter and tie it to that converter through the `JsonConverter` attribute.

The shape follows the sibling models such as `TriggerCategorizationParams`. Required fields go in as plain constructor parameters with ordinary get/set properties: `ProcedureId`, `ProcedureName` and the `ImplicitExecute` bool. The optional `procedureChallengeType` goes in as an `Option<string?>` defaulted to `default`. It is stored in a `ProcedureChallengeTypeOption` property, which is hidden from JSON and from IntelliSense and has a private setter. A public `ProcedureChallengeType` property reads through that option and wraps any assigned value in a new `Option`.

I could use a plain nullable string instead, but then "field absent" and "field explicitly null" would look the same on serialization. The converter probably relies on the option's set state to decide whether to write the property at all. I still need to confirm that the converter reads and writes exactly these property names, and that it requires the three mandatory fields.

A test should cover three round trips. In the first, the challenge type is omitted, and after deserializing the option should stay unset and nothing should be written back out. In the second, the challenge type is explicitly null, and after deserializing the option should be set with a null value and the null should be preserved when written. In the third, the challenge type holds a value. The test should also check that a `false` value for `implicitExecute` survives the round trip.